When a response contains reroll wins but no prized positions, the prize win total comes back as 0, so those reroll wins are dropped from what the player is credited and shown. The total should include every reroll win whether or not any prized positions exist. It should be 0 only when the response has no special symbol groups at all.

Right now GetPrizeWin bails out early in two cases: when CurrentResponse.SpecialSymbolGroups is null, or when no group in it has Type "PrizedPositions". The second condition causes the bug. A response that holds only reroll groups never reaches the reroll summation further down, so the method returns 0 even though the doc comment says it sums every collected prize plus every reroll win. I'll reduce the early return to the null check alone and update the summary to match.

Once that guard is gone, specialSymbolGroup, which is looked up after the guard (probably via FirstOrDefault on the "PrizedPositions" type), can be null. Iterating its Positions would then throw, so I'll wrap the prized-position loop in a null check. The reroll summation then runs on its own, behind its existing condition, which I still need to re-read to make sure it doesn't repeat the same PrizedPositions requirement. I prefer this to adding a separate early path for reroll-only responses because a single flow keeps the two sums independent. Tests should cover four cases: reroll-only responses give the reroll total, prize-only responses are unchanged, responses with both sum correctly, and a null SpecialSymbolGroups gives 0.